On this ECR terminal, DriverProtocolInstall never registers the driver. The code's own null check on a freshly constructed driver object is always false, so the regsvr32 step for 32-bit Windows never runs. Installing the protocol should register AxECR98.dll when it is not yet registered.

Right now DriverProtocolInstall builds a new POSDriver and then checks it for null. A constructor result is never null, so the whole registration branch is dead code. The comment already above it admits this. On top of that, OS is only set once CreateObject has run, so the win_x86 test inside the branch could not be trusted even if the branch were reached.

I'll make the branch depend on !CreateObject() instead. That one call tells me whether the driver is registered and fills in OS before the branch reads it. That beats patching the null check, because the null check says nothing about whether registration happened. The related driver-register path in POSTerminals should get the same CreateObject fallback alongside its existing null check. A test should pin down three things. When CreateObject fails on win_x86, regsvr32 runs against the AxECR98.dll path. When CreateObject succeeds, registration is skipped. When it fails on any other OS family, the code does not try regsvr32.